The on-screen keyboard control has redundant casts. `activeButton` is cast to `KeyButton` just to read `Bounds`, and a `string[]` is cast to `string[]`. These add noise and compiler/analyzer warnings. The code should read the same values directly with no change in behaviour.

When a key is selected or deselected, the control repaints it through `DrawButton`. It passes `(activeButton as KeyButton).Bounds`. Because `activeButton` already exposes `Selected`, `Text` and, as the other changed files probably arrange, `Bounds` with the `KeyButton` type, the `as` cast does nothing. It also hides a possible null dereference behind a cast that suggests a type check. When a new key text is appended, `tempData` is already a `string[]`, so assigning it back with a `(string[])` cast is also redundant.

I'm removing the casts and not adding a null or type check. The surrounding code already only reaches these paths with a non-null button. Painting colours and the rebuild through `buttons.Clear()` and `InitButtons()` stay as they are. I still need to confirm that `activeButton`'s declared type really has `Bounds`. A test should check that selecting and deselecting a key redraws it at the same bounds, and that adding a key yields the extended data array.